Two navigation behaviours in the Explore the Force app lack regression coverage. If the scanned product leaves view before the success clip finishes, the app should stay on the scanner with the reticle on. Pressing Escape on a later quiz page should turn back one page, and pressing it on the first page should leave the quiz for the product screen. We want tests that lock both behaviours in so they do not silently regress.

This test class already drives the app through a harness. It uses Launch, Go to fire panel events, VuforiaManager.SetTargetInView to simulate tracking, and Harness.Send for waits, keys and animation events, then checks Screen and Anim parameters. I'm adding two cases in that same style. For the scanner, I go through BehindCheck, DoScan, then have "CEREAL_02_cheerios" enter and leave view. After waiting 2, I fire AnimEvent_TransitionChange. The test should pin down that the screen is still "SCAN" and that the "reticleOn" bool is true, so a lost target mid-clip does not carry the user forward to the product screen.

For the quiz, I open it from ScanProductPanel and answer Question1 so the QuizCarousel moves to page 1. Then I wait with RunUntil on IsTransitioning, with a limit of 3, instead of a fixed delay, so the page checks are deterministic. Escape should bring CurrentPage back to 0. A second Escape after wait 1, followed by the transition event, should land on "SCAN_PRODUCT". The wait probably keeps the second key press out of the tail of the page transition. Whether the existing back-key handling really behaves like this still needs checking against the app code. If it doesn't, these tests will expose it. Nothing else needs to change.